Dropping a selected element on the trash icon marks it deleted, but afterwards the editor still acts as if something is selected or being moved. The next drag on another element does not move it. A trash drop should leave nothing selected, the same as the Trash button does, so the next drag works normally.

In the pointer-up handler, when the trash Icon's HitTest succeeds, the code sets SelectedElement.MarkedDeleted, calls base.PointerUp and reports ActionType.Trash finishing. A comment there admits that IsMoving is not cleared. BufferSelection also stays set and nothing deselects. The stale move state and the lingering selection probably make the next drag apply to the deleted element, or to nothing. I will clear IsMoving and BufferSelection before base.PointerUp. After OnActionUpdate I will call Deselect so that listeners still receive the deleted element as the subject of the Trash action. Deselecting earlier would null SelectedElement before that notification. This matches what the Trash button already does, and reusing Deselect avoids duplicating the selection cleanup.

The test moves the trash widget with WidgetMovedCB to (1000, 600). It then taps Rect and taps inside the trash at (1020, 620). It asserts that Rect is MarkedDeleted and that Selected is null. Finally it drags Rect2 from (450,150) to (450,250) and checks that its OffsetY is 200, which confirms the drag moves a different element.